When a column the program reads comes back NULL, whether in the lookup tables, the protocol and subject lists, the grant tables or a subject lookup, the program should show the error and keep working. The next list, query or report has to run on the same connection, and the rows that did load should still appear. The form tests do not cover these failure paths. They also miss a cancelled login, where every control should do nothing, an age entered as a birthdate, and confirming a comment while the protocol list is showing. Cover all of these so they stay fixed.

Several readers in the form code call GetString on columns that can be NULL. When one of them throws, the catch block shows a MessageBox and calls cmd.Cancel, but the SqlDataReader is never closed. On a single connection that open reader probably makes the next ExecuteReader fail, so one bad value turns into a chain of errors or empty lists. In the race queries of the two consent reports and in the gender count loop, I am making the reader a variable outside the try so the catch can close it when it is still open. The withdrawal reason and comment lists now turn a NULL into an empty string with IsDBNull instead of failing.

A test has to prove two things at each point. First, the error is reported once: the harness records MessageBox text, so I assert h.Messages.Count. Second, the connection still works afterwards. I check that with a follow-up call such as h.Scalar counting rows in consent or consentsubjects, or with h.Rows().Count after another toolbar switch or IRB selection. Asserting only the message would miss the real fault, which is a dead connection. Asserting only the later rows would miss an error that gets swallowed.

The startup lookup fill runs inside the Form1 constructor, before a test can touch the database. To put a NULL there, the harness needs SQL that runs after tests/Data.sql and before login, so Harness gets a second constructor argument. With projects.piname set to NULL for projectid 20, I expect exactly one message ending in "Combo box fill" and still two protocol rows. The same harness change lets a null password click btnCancel. With a cancelled login, typing into cmbIrb and txtName, the toolbar, Back, Submit and the IRB report button should leave the list empty and show no messages.

The list cases each run a Scalar update and then trigger the path. A null investigator on IRB-5, then toolbar 0 and 1, gives one message and one row. A null status on IRB-5's consent row, then selecting IRB-5, gives one message and three subjects. The grant case nulls certification.name for IRB-4 and projects.projecttitle for project 21, then runs the IRB selection and the cmbGrant OnLeave. It expects two messages, and the consent count for IRB-4 must still come back as 0. For the subject lookup, a NULL race on Cy Ward followed by Enter in txtName should give one message, and the count query must still return 1.

Two behaviours are unrelated to NULLs. Age can be typed as a birthdate, and it should count to the consent date rather than to today. A birthdate of 3/16/2011 with a consent date of 3/15/2024 sits one day short of 13 years, so the row must read 12. That pins down the day-level boundary that a plain year subtraction would get wrong. In the protocol list, confirming the comment dialog must leave row 0 exactly as "IRB-1|R01-100|1/1/1900|Smith|3/1/2024|Heart Study|20". The comment button is probably meant for subjects, so I want proof it does not write into a protocol row.

The report tests also need updating. A withdrawal with no reason or comment should list an empty line. Genders other than Female and Male should add up into Other/Unknown, because the loop now uses += where it used to overwrite the count. A NULL race should show "Query error: " in each report while the next protocol list still loads.